The sign-in completion handler in FirebaseManager hand-rolls its own lock and enqueue onto the main-thread action queue instead of going through the common path for main-thread work. I want it to use that shared path so all such hand-offs behave the same, without any change to sign-in behaviour.

Today onSignedIn runs on the Firebase task's continuation thread. It takes a lock on mainThreadActions and enqueues a closure, probably for Update to drain on the Unity main thread. The closure calls FinishConnection, then logs and returns if the task was canceled or faulted. Otherwise it logs the user's display name and id and invokes the callback if one was given. The lock plus the extra nesting hides the actual logic, and it repeats a pattern that belongs in one helper. I'll route it through RunOnMainThread and keep the closure body exactly as it is. Before relying on it, I still need to check that RunOnMainThread locks the same mainThreadActions queue, or the concurrent enqueue would lose its guard.

The edge cases stay as they are. FinishConnection still runs before the cancel and fault checks, so a failed sign-in still ends the connection state, and a null callback is still skipped. A test should confirm three things. A successful sign-in invokes the callback only after an Update tick. A canceled or faulted task logs an error and never calls the callback. FinishConnection runs in every case.